When I set the day view's current day to another column, the column that was current before stays selected, so several day columns end up highlighted. Only the current day should be selected, so that selection always matches the day the user is actually on.

The CurrentDay setter checks whether the new value differs from the current one. If it does and the value is not null, it marks that column Selected and raises OnCurrentDayChanged. Nothing ever clears the old column. Moving from one column to another therefore adds to the selection instead of replacing it, and the highlight stops matching the current day. My fix is to walk dayColumns and set each column's Selected to whether it is the new value. Tracking only the previous current day and deselecting it would be narrower, but it would miss columns selected some other way. The loop runs only for a non-null value, so clearing CurrentDay still leaves selections alone. Whether that is right probably needs a look.

The test sets FinishDate to day plus three so there are enough columns. It then sets CurrentDay to DayColumns[1] and then to DayColumns[2]. It asserts that CurrentDay is the same object as DayColumns[2] and that DayColumns[1] is no longer Selected.